MathExtensions sits inside the Extensions namespace, so scripts that import no project namespace cannot reach GetTimeBySpeed. Those callers also need a way to keep an integer within a minimum and maximum. The helpers should be reachable from any script without extra imports.

Right now MathExtensions lives in namespace Extensions and holds only GetTimeBySpeed, which divides Vector3.Distance(from, to) by speed. Some callers import no project namespace, so they cannot see it. Adding a using directive to each of them is possible, but pulling the class out to the global namespace fixes this once. The doc comment should say why the class is global, so nobody moves it back. GetTimeBySpeed keeps its body unchanged. A zero speed still divides by zero as before, and I leave that alone.

I also add an int extension, Normalize(value, min, max), that wraps Mathf.Clamp. Every file that imported Extensions only for this class probably still compiles, but I need to check for anything that names Extensions.MathExtensions in full, and for any other global MathExtensions that would clash. A test should cover Normalize below, inside and above the range, including the exact bounds.